Some local variable names in UnitPanelElement, such as `num` and `position2`, say nothing about what the values mean. That makes the plate-stacking and slide-in code harder to read. Rename them to descriptive names without changing any behaviour, as part of the wider naming cleanup in the AI and shop code.

The plate layout loop computes `num` as the index's distance from the middle of the list, `i - (list.Count - 1) * .5f`. It then sets each plate's Y to `-num * gapPerPlate`, which centres the stack vertically. Calling that value `offset` says what it is. In the show method, `position2` is the point the panel tweens to: the start position shifted horizontally by `direction * panelDistance`, with the same y. `targetPosition` reads naturally as the argument to `KJTween.MoveTo`.

Both names are locals, so the renames touch nothing outside their own scope. I only need to check that neither new name collides with an existing field or parameter in the class. The arithmetic, the use of `gapPerPlate`, and the tween call with `tweenTime` stay exactly as they are, so layout and animation are unchanged. A test, if wanted, would pin down that plate Y positions stay symmetric around zero and that the tween target equals `position.x + direction * panelDistance`.